In the login routine, the variable that holds the result of `_usuarioService.Autenticar` is named `usuarios`, in the plural. It is only ever one authenticated user, or null. The plural name makes it look like a collection when it is not. It also sits right next to `usuariosLojas`, which really is a list. This hurts readability, and it is the same kind of vague naming being cleaned up across the portal, such as `x` and `flag` in other pages. The variable should be renamed so that it plainly says it holds a single user. The login behaviour must stay exactly the same.

Right now the login method calls `_usuarioService.Autenticar(LoginAtual, codigoHashDaSenha)` and stores the result in `usuarios`. Every later use treats it as one object. It gets a null check that raises "Usuário ou senha inválida!". Its `Direitos.ToList()` goes to `Seguranca.GetRight` for `Direitos.SITE_LOGAR`. Its `IdUsuario` is passed to `_usuarioLojaService.Obter`. Its `Direitos`, `IdUsuario`, `NomeCompleto` and `Login` are written into the session. Its `AltSenhaPrxLogin` is compared with 1 to set the password-change flag. No code ever iterates over it, so the plural name does not match what it holds.

The fix is a pure rename to `usuario`, applied to every reference in this method. I considered also renaming `usuariosLojas`. It is cast to `List<UsuarioLojas>` and checked for null and `Count == 0`, so the plural fits there. Keeping it makes the contrast clear: one user, many store links. I am also leaving the surrounding code alone, including the fixed company id 3 and the hardcoded company name. Touching them would mix behaviour into a naming change.

The main risk is a reference I miss. In C# that shows up as a compile error rather than a silent bug, as long as no field or other variable named `usuarios` exists in the enclosing class for a leftover to bind to. That still needs a look before I call the rename complete. The session keys, the messages and the order of checks all stay as they are.

Renames of the same kind are going into other pages, `x` to `key` and `flag` to `primeiraVenda`, so I am keeping each one mechanical. For tests, no new behaviour needs pinning. The existing login paths should still behave the same: an invalid user gives the invalid-credentials alert, a user without `SITE_LOGAR` is rejected, a user with no linked stores is refused, and a valid user gets the same session values, with `AlteraSenha_Login` set to "S" only when `AltSenhaPrxLogin` is 1.